In the payment-file writers, some branches do the same thing on both sides. Examples are the tax-type check around the bank5 field and the cents check in the total. There are also redundant casts. All of this makes the output look like it depends on conditions it doesn't. Simplify the code without changing any generated bytes.

In the TW plugin's record builder, the branch on taxType == "58" appends PadActual(row["bank5"].ToString(), 17, ' ', enc, true) in both arms. A reader would assume type 58 is formatted differently, but it isn't, so I'll keep a single call. The bank1 and bank2 lines cast the result of ToString() to string again, which is a no-op, and I'll drop that cast. The padding widths of 3 and 4 with '0' stay exactly as they are. The EFD plugin has the same pattern. It formats pamt into samt and checks whether the last two characters are "00", then adds Convert.ToInt32(pamt*100) to totAmount on either branch. Because of that, both samt and the check can go.

I'm deliberately not trying to guess what the branches were meant to differ on. Doing that would change the output format, and banks parse these files positionally. The edge cases that matter are a taxType of "58" versus anything else, and amounts with and without cents, such as 10.00 and 10.37. A test should generate records for both tax types and check that the lines are byte-identical to the current output. It should also check totAmount for a mix of whole and fractional amounts.